Three model classes, TX_ProjectDetail, TX_ProjectBasicInfo and TX_ProjectFileContent, override Equals to compare only their identifier. Two objects that are equal can still get different hash codes, so hash sets and dictionaries treat duplicates as distinct. Equal instances need to hash alike.

Each of the three models has an Equals that compares one identifier and nothing else. For TX_ProjectDetail that identifier is ProjectGuidId, and for TX_ProjectBasicInfo and TX_ProjectFileContent it is Guid. None of them overrides GetHashCode, so they probably fall back to the default reference-based hash. That breaks the Equals/GetHashCode contract. A HashSet can keep two "equal" entries, and dictionary lookups with a fresh instance miss.

The fix is to override GetHashCode in each class so it hashes the same single field that Equals reads. I won't fold in the other fields like Name or ProjectName, because Equals ignores them. The identifier can be null, so a null id hashes to 0, which fits how Equals treats two nulls. I'll extend the existing TX_ProjectDetail equality test to assert that a HashSet of each type keeps exactly one entry when two instances share an id.